The test classes that drive the game through the keyboard each repeat the same setup and teardown, along with their own copies of the key, find, choose and new-game helpers. Several of these helpers press a key in a loop until a menu row or letter index matches, with no limit, so a broken menu hangs the run instead of failing it. I want one shared harness that all the scene-driven tests use. It should start the game in a fresh save folder, capture logged exceptions, clean up afterwards, and bound every key loop so that a broken menu fails.

PlayerTests builds its own world today. Its constructor resets the engine, creates a temp folder named "player-tests-" plus a GUID, turns easy mode off and calls Program.Start on that folder. Dispose resets the engine again and deletes the folder. Its Find looks up the literal "RPGScene". Choose is capped at 20 presses, but the letter walk in NewGame and the ad hoc loops in the config tests (the ones waiting for "ＳＥおんりょう", "ＢＧＭおんりょう" or "セーブ1") are plain while loops with no cap. If a menu stops moving or a label changes, those loops spin forever. MenuTests and RulesTests carry their own copies of the same reset, the error-writer redirect and the Dispose, so the logic has drifted across files.

I'll pull all of this into an abstract base that each class derives from. It resets the engine, redirects Console.Error into a StringWriter so exceptions from Start, Update or coroutines can be asserted on, and starts the game in a temp folder. Not every class wants the started game: RulesTests assembles its scene by hand. So the base constructor takes a flag that skips the folder and Program.Start. Dispose then has to restore the old error writer and delete the folder only if it exists, because an unstarted test never creates it. Find switches to Scenes.RPGSceneName instead of repeating the string.

To replace the loops, I'll use one primitive that presses a key until a condition holds, at most 60 times, and then asserts the condition. Moving to a row becomes that primitive with a text check, defaulting to "s" and taking "w" where the cursor has to go up. Choose becomes a move followed by "z". I could have raised the cap inside Choose or added counters to each while loop. A single bounded primitive is simpler, though, and every caller gets the same failure. The thin Current wrapper goes away and callers read menu.CurrentMenuObj directly.

The name walk needs care. The old loops stepped right while the column was below the target, left while it was above, and down while the row was below. Written as "press until", those conditions become column at or past the target, column at or before, and row at or past, and the final walk becomes pressing down until the index equals 50. The empty-name case keeps its extra confirm, which draws a name from name_sample. I'll also factor out reaching the name entry, and opening the main menu's config page with the cursor on a given row, since ConfigChangeIsSavedWithTheGame repeats those steps.

While converting LoadingAnotherSlotWhileSuspendedAsksFirst, I want the suspend state to match what a suspend actually leaves behind. The suspend save ends by writing the settings, so the config file under the temp name is what the load menu probably keys on. Writing it through ConfigManager.SaveData, instead of a full SaveDataAll with a second money value, tests that path honestly. The assertions still require the question to appear, slot 1's 300 to load, and the temp file to be gone.

Every existing assertion should hold unchanged under the base class. The new guarantee is that a menu which never reaches the wanted row fails within 60 presses instead of hanging. MenuTests and RulesTests need a look to confirm they compile against the shared members, and the captured errors should stay available for asserting that nothing was logged.